The X-ray instrument tests only check each instrument on its own: one gameplay step, then the closing After Effects step. No test plays a whole X-ray examination from start to finish. That leaves gaps between steps uncovered. Nothing checks that the exam moves from the opening zoom through tweezer, swab and bandage in order, that each instrument ends where it should, that the patient ends up smiling, and that the scene goes back to the waiting room with the examination index advanced. I want one end-to-end test that drives a full examination and pins down that outcome.

Today `Ready<T>` does two jobs inline. It records the instrument's class in `Kinds`, and it builds a pinch gameplay step with filled clips and five `sfxUse` clips. Then it builds a scene holding just that step and the `Extro()` step, runs setup, waits two seconds, presses the i button with `s.Finger(3)`, and runs a bit more. The per-instrument wiring for the tweezer and the swab lives in lambdas inside their own tests. So a multi-step scene cannot reuse either the step construction or the wiring, and that is what a full-examination test needs.

I'll split the step construction out of `Ready` into a generic `Gameplay<T>(type)` that still sets `Kinds[type]` and returns the step. `Ready` then calls it. The two lambdas become named static methods, `WireTweezer` and `WireSwab`, passed to `Ready` as method groups. That keeps the existing tests behaving the same while letting the new test build a scene with zoom-in, three gameplay steps and the extro, and wire each instrument. Copying the wiring into the new test would let it drift from the single-instrument tests, so I'd rather share it.

One snag is the swab test. It captures `tipDirt` in a local from inside the lambda, and a named method can't do that. I'll store the tip-dirt renderer on the swab itself through `swabTip1Dirt`, which already exists on `Swab` since I can assign it. The assertion then reads `swab.swabTip1Dirt.color.a`. I should check that `Swab` doesn't use `swabTip1Dirt` in a way that changes behaviour when it's now non-null in this test; probably it is the field the real scene wires anyway. For the tweezer, a full run ends with the patient smiling, so the worm needs a `FaceControl` wired with the neutral, sad, smile and worried face refs. I'm adding that to the shared wiring. It should be harmless for the single tweezer test, but it's worth confirming nothing there asserts on faces.

The full test also needs exam-level targets that the single tests never touched: `tweezerTarget`, `tweezerTargetHalfOut`, `tweezerTargetOut`, `wormHeadPivot` and `swabTarget`. I'll create them with `Refs` and place them at fixed positions so the final tweezer position, (9,0,0), is predictable. The bandage gets no extra wiring here. I'm relying on `bandageTarget` already being set by `Build` for that instrument type, which I still need to verify. If it isn't, the bandage assertion will tell me.

The drive loop matters most. For steps 1 through 3, I wait until `currentExaminationStepIndex` reaches the step, allowing up to 30 seconds. Then I wait two seconds, as `Ready` does before answering, and press the i button. After that I wait for index 4, the extro. I'm assuming the instruments finish on their own once answered. The test's name says the exam plays itself once each word is spelled, which suggests automatic play after the i button. If an instrument instead needs a drag, the `RunUntil` will fail clearly rather than hang, thanks to the timeout.

The test should pin down these end states:
- the tweezer sits at `tweezerTargetOut`;
- the swab's dirt sprite alpha is zero, meaning the cleaning fully completed;
- the bandage sits at `bandageTarget`;
- the patient's `smileFace` is active;
- the log eventually prints "[scene] load waitingRoom";
- `GameSettings.examinationIndex` equals 1, so the examination counter moved forward once.

Together these cover step ordering, each instrument's completion, and the exit back to the waiting room.